When switching quickly between suppliers in the suppliers screen, the products list can show another supplier's products. This happens when an earlier product request finishes after a later one. The list should always show the products of the most recently selected supplier, so users don't misread which items a supplier provides.

LoadProductsAsync awaits Api.GetAsync for a text search by supplier name, filters the page by SupplierId, and then calls Replace on Products. Nothing ties a response to the selection that started it. If the user selects supplier A and then B, and A's request resolves last, Replace overwrites B's products with A's. The filter by supplier.Id doesn't help, because it filters by the supplier captured in that call, not the current one. The view model already keeps _searchSequence for the search query, probably to guard against the same kind of race. I'll mirror that pattern with a separate _productsSequence. Each call increments it and keeps its own value, and after the await it returns early if a newer call has started. Sharing _searchSequence would let searches and product loads cancel each other, so it gets its own counter.

I'm not cancelling the HTTP request itself. Dropping the stale result is enough and keeps the change small. If a stale request fails, it still reaches whatever the catch block does, which I should check. A test should start two loads, complete the first one last, and assert that Products holds only the second supplier's items.